If the device stops answering while a structure-changing edit is being saved, the error should be reported and the progress window should close. Today a failure during the write or the matrix re-read can leave that window open on screen.

The edit handler calls getCalculatedProgress, shows the window, and then switches on intControlByte. Depending on the control byte, it writes the page, may ask about a calibration violation, handles a device replacement, and refreshes the navigator through getRowPages. If the device has stopped answering, writePage or the re-read throws partway through the switch. The code that closes the window then never runs, so the window stays open. I will wrap the whole switch in a try so the window is closed whatever happens. The error still has to reach the host; closing the window in every path keeps the existing reporting as it is. Case 2 already has its own try, which I will keep nested inside.

The test will select a page and make the device stop answering. Judging by the helper's comment, that drops the connection while the page handler still counts itself connected. It will then edit item 3 to the value "3", which is a structure change. The test checks that an error beginning "4: " is reported, meaning the write failed and so did reading the matrix information again. It also checks that no CalculatedProgress form is left in Application.OpenForms. That needs a helper that closes the connection and another that counts open progress windows.